The build queue counter goes out of step. It is decremented whenever any building finishes, including new construction, even though only upgrade starts increment it. Cancel responses can also fall through into the build path. The counter should drop only when an upgrade finishes or is cancelled, so players don't end up with phantom free queue slots.

In the finish handler, the decrement of User.m_resource.m_buildQueue.currentValue runs after the if/else, so it fires for both new construction and upgrade completion. An existing comment already notes that SetData and UpLevel only count upgrades up, so every finished construction pushes the counter one lower than it should be. I'm moving the decrement inside the upgrade-completion branch, right after SetState(BUILDING_STATE.NOMAL), and leaving the shared UI and callback steps where they are. I'm also updating the class summary so it says the counter drops on upgrade finish or cancel. I'm not touching the increment side, because upgrades are meant to be the only thing that occupies the queue.

The network handler makes this worse. Because CANCEL_CREATE sits outside the if/else chain, a cancel also reaches QuciklyFinish or MakeBuild. I'll chain it with else if, and I'll keep CREATE_FINISH out of the MakeBuild fallback. A test should run one full construction and one upgrade and check that the counter ends where it started. It should also check that a cancel response calls only CalcelBuild.